The score calculation in GRManager tests cell codes against bare numbers: 0 to 19 for blocks, and an offset of 20 for items. The same ranges are defined elsewhere in the game. Scoring should use those shared definitions so it keeps matching block and item codes if the ranges change.

Right now the scoring loop in GRManager adds 10 for any cell whose value is between 0 and 19 inclusive. Otherwise it subtracts 20 and switches on the result, so codes 20 to 30 become item cases 0 to 10. Those literals repeat the block and item ranges that GManager already owns. Other classes such as ItemConroller subtract the item offset in their own code, and probably read it from GManager. If the ranges ever move, this method would quietly score the wrong cells.

I'll compare against GManager.START_BLOCK and END_BLOCK and subtract GManager.START_ITEM. This assumes those constants hold 0, 19 and 20, which I still need to check in GManager. If they do, behaviour is unchanged: the 2x2 example of 3, 19, 20 and 24 still totals 320. Out-of-range codes still fall into the switch and match no case. A test should pin down that example score and the boundary codes 19 and 20.